Transaction queries can't be limited to the period the user has saved as their current selection. Each place that needs this must build its own date condition. We want one shared, reusable condition that keeps transactions within the saved selection's start and end dates, so queries stay consistent.

BusinessSettings holds shared, read-only settings such as the tax year and default period quarter. Nothing there yet gives the condition that limits transactions to the period saved in SelectionBO's table. I want a shared read-only string that callers append to an existing transaction query. That matches how Common.QUERY_ACCOUNT expects callers to append " AND ..." conditions. So the string starts with a space and its own AND, and it filters TransactionDate BETWEEN subselects of PeriodStart and PeriodEnd from the row with ID = 1.

I use subselects rather than formatting the dates as literals through SqlDateString. That way the clause always reflects what is saved in the table at query time, not a value cached in memory. I use SelectionBO.TABLE_NAME so the table name lives in one place. BETWEEN is inclusive at both ends, and dates with a time part after PeriodEnd fall outside.

If row 1 is missing, the subselects return NULL and no rows match. A test should pin the leading " AND " and the inclusive bounds. Callers that still build their own date conditions probably need a look.